Events that already finished earlier today vanish from the event list as soon as their end time passes. Users expect anything that ended today to stay visible through the rest of the day, with some slack before midnight, so the day's agenda stays complete.

The constructor builds `Eventos` from `ecm.Eventos`. It keeps only entries whose `DataHoraTermino` is at or after `dtNowUtcToTimezone`, which is the current UTC time converted to Brasília by `DataUtil.ConvertToBrasiliaFromUtc`. The code then calls `AddHours` and `AddMinutes` to move that value back to midnight and then three more hours. But `DateTime` is immutable, and those calls throw their results away. So the cutoff is still "now", and any event whose end time has passed drops out. The comment fits what the code actually does, not what it was meant to do.

The simplest fix is to assign each result back to the variable. That keeps the intended rule: start of today minus three hours. `.Date.AddHours(-3)` would be neater and would also clear seconds, but seconds and milliseconds make no real difference at this boundary, so plain reassignment is enough. I also need to update the comment. A test should pin that an event that ended earlier today is kept, and one that ended before 21:00 the previous day is dropped. The comparison is `>=`, so an event ending exactly at the cutoff is kept. Other callers that might count on the old behaviour probably still need a look.